Two related problems. The external-view question dialog offers only an OK button, so the user cannot decline and the dialog always answers yes. The "no subject configured" guard before lesson loading never triggers. The dialog should let the user refuse, and lesson loading should stop cleanly when no subject is set.

ShowQuestionDialog shows a MessageBox with MessageBoxButton.OK and returns whether the result equals MessageBoxResult.OK. With a single OK button that comparison is practically always true, so callers asking a yes/no question never get a "no". Switching to MessageBoxButton.OKCancel gives the user a real choice while keeping the OK comparison. I prefer this over YesNo because the return check already compares against OK. Closing the dialog with Escape or the close box probably yields Cancel, which then reads as a refusal, and that is sensible. Callers that relied on the method always returning true still need a look.

In the lesson-loading method, subjectId is a plain int taken from CSubject.Instance().pId, so the comparison with null is always false and the early return is dead code. I compare against 0 instead, on the assumption that 0 means no subject is configured, and I add a comment saying so. Whether CSubject really defaults pId to 0 still needs confirming. A test should check that the method returns false when pId is 0, and that the dialog returns false when the user cancels.